The fruit-selling routine keeps a local variable that only copies the sale quantity `c` and is used once, in the confirmation message. That redundant alias clutters the method. Tidy it away without changing what gets printed, charged or credited.

In the sell routine, `FruitZongJG` holds `Guoshi * c` and is added to `user.JingBi`. `FruitNum` is assigned `c` and used nowhere except to build the "您出售了…个果实" message. It is a pure alias. It makes a reader wonder whether the printed count could ever differ from the quantity sold, and it cannot. I'll drop it and call `c.ToString()` directly in the message. Renaming `c` to something more descriptive is tempting, but it is probably referenced elsewhere in the method and would widen the change beyond this cleanup.

Behaviour must stay identical. The message text, the gold increase of `Guoshi * c`, and the experience increase of `Jibenjingyan` all stay as they are. Nothing else references `FruitNum`, so nothing outside this method needs touching. A test should pin the console output for a known sale, for example Luobo with c = 20. It should check that the line still reports 20 fruits and 6000 gold, and that `JingBi` rises by 6000.